On list A of the Р13014 form, when a full name is filled in but no legal form is chosen, validation now reports only a warning. It does this even when the base checks found an error, for example an unfilled reason of change. A real error must stay an error so the form cannot pass. The missing legal form should only raise an otherwise clean result to a warning.

In the names control's Validate, I take the result of base.Validate. If EditNameUL1 is filled, vxEditOPFField1 is empty and PrzPPDGR is not set, I overwrite that result with Warning. The comment even says this out loud: an Error from the base becomes a Warning. So a form with a full and short name, no legal form and no chosen reason of change validates as a warning, and the missing reason slips through. The legal-form rule is meant to be advisory. It should never hide an error.

The fix is to apply the downgrade only when the base result is Ok. I could take the maximum of the two severities instead, but ValidateRes has no ordering I can rely on without checking its definition. Guarding on Ok is explicit and keeps Warning as Warning. The empty-name and PrzPPDGR cases behave the same as before. I'll rewrite the comment to match the new behaviour. A test should open Р13014 with a fresh CSRObjectGVxod, fill only the full and short names, and assert that the names control returns Error.